When the DACS value sent to the device is above the signed 16-bit range (for example 40000), reading the settings back fails or loses it, and nudDACS does not show what was sent. Values up to the control's limit should survive a send-and-receive round trip, and the password field should read back the same way.

When the received data is loaded, listDataToRead02[3] is parsed with Convert.ToInt16 before it is cast to Decimal and range-checked against 0..65635. Anything above 32767 cannot fit in a signed 16-bit parse, so Convert probably throws an overflow instead of giving the number. The range check after it already expects an unsigned word, so the parse is the weak point, not the check. txtPassword.Text uses the same Convert.ToInt16 on listDataToRead02[4], so a stored word with the high bit set fails the same way. I'm switching both to Convert.ToUInt16 and leaving the clamp and the horimeter fields as they are. The horimeter is bounded to 9999, so Int16 is enough there.

I need to check that the transmit side writes these words as unsigned too, so the two directions agree. For the test, the existing round trip sets nudStart and nudOffsetCurrent. I'll add nudDACS = 40000 there and assert that it comes back as 40000m after Receive. That value is above 32767, so it covers exactly the case that fails today.